The search code in this class is hard to read because of misspelled and meaningless names. The public GetSearch method takes a parameter spelled SearhId. The SearchAttribute property is spelled Visiblity. Locals are called Karams, Colee, Columnee and misc. That makes the code awkward to search, review and call. I want these names spelled correctly and made descriptive wherever they appear, including the places that use the visibility property. The search queries, the permission filtering and the returned results must behave exactly as they do today.

The search code works but reads badly. The method that loads a user's searches builds its single @UserId parameter in an array called Karams, and it does this twice. Once for the first query, once again inside the later block before the second call to ReturnDataSet. GetSearch(int SearhId) checks the id against the cached Searches array and then binds it to @SearchId. GetSearch already uses the conventional name Params for its array. The column-mapping loop keeps a string called Colee. The SELECT builder collects fragments in a list called Columnee and calls a Permissions instance misc. Nothing is wrong at runtime. The problem is that the names are typos or carry no meaning, and the pattern is inconsistent within the same class.

I will rename without changing any logic. Karams becomes Params to match what GetSearch already uses. SearhId becomes SearchId. Colee gets a name for what it holds in each place. In the column-mapping loop it is the name that goes into FinalColumnList and InnerSelectColumnList, so FinalColumn. In the SELECT, WHERE and global-search builders it is the output of PrepareSqlSelectField, so SelectField. Columnee becomes SelectColumns and misc becomes perms. I considered one shared name for every Colee. Separate names describe the two roles more accurately: one is a column name in the outer query, the other is a field expression in the inner query.

Scoping needs a check so that nothing starts to shadow or clash. In the first method, Params is declared once and then only reassigned inside the nested block, as Karams was, so it is not a second declaration. The two SelectField declarations inside the SELECT loop sit in sibling if/else blocks, which C# allows. I still need to confirm that no other local called Params, FinalColumn or SelectField already exists in those method scopes. The SortColumn assignment after the loop keeps its current behaviour. It still reads whatever the per-iteration variable holds, including the empty string when neither branch sets it.

The one rename that reaches past this file is Visiblity to Visibility on SearchAttribute. That is a public property, so the definition and every reader and writer have to change together. Here, that means the assignment from column 3 of the row. Elsewhere, it means code that fills attributes from XML nodes. Those nodes are read by position, so that code does not depend on the property name. I still need to check whether SearchAttribute is ever serialized by member name, for example through a web service or XML serializer. If it is, the element name changes too, and any stored or remote data using the old spelling would stop binding. The GetSearch parameter rename only matters to callers that pass it as a named argument, and I should check for any.

The same sweep fixes similar names in neighbouring files: the department lookup locals, the warning helper, extSubtract, and a Broker instance that the page already has as _broker. These are separate edits, but they should land together. Then the public-name changes and their callers stay consistent and the build stays green.

Since behaviour should not move, verification means showing that it did not. The whole project has to compile with no reference left to Visiblity or the old helper name. A test should call GetSearch with an id the user can see and one they cannot, and check that it returns the same results as before. It should also run a search with a date column, a composite column, a sort column and a global search value, and check that the generated SQL text and the returned DataSet are unchanged.